The chart image handler leaks GDI+ objects on every request. Gradient brushes made per bar, a red brush made per Pareto label, a black brush made per point marker, and the title font and brush are never released, and neither are the shared fonts, pens and brushes. Under steady load this wears down GDI handles. Separately, when a Pareto chart holds negative values, the response has the error image followed by a second, blank chart image. Clients should get just the error image, and each request should release every drawing object it creates.

The handler builds a bitmap and draws bars, lines and labels with a `Graphics` `g`. Each bar creates a `Drawing2D.LinearGradientBrush` from `rect` with a `colorBlend` and calls `FillRectangle` with it. This happens in three places: the bottom-up bars, the top-down bars, and the bars that go either side of `lineHeight`. None of these brushes is disposed. The Pareto branch is the same: every cumulative-percentage label creates `new SolidBrush(Color.Red)` and every point marker creates `new SolidBrush(Color.Black)`, and both are left to the finaliser. The chart title also gets a fresh `Font` and `SolidBrush` inline. The shared objects `fontSmall`, `fontBig`, `fontTitleAxis`, `fontVal`, `pen1`, `pen2`, `blackbrush`, `britTitleAxis` and `valbrush` are never disposed either. GDI+ handles are a limited process resource, so relying on finalisation in a busy web handler is a real risk.

The second problem is in the negative-value Pareto path. The else branch calls `sendErr("无法生成包含负值的排列图！")`. Its own comment says this writes a JPEG to the response stream, and that execution then falls through to draw the title and call `bitmap.Save(Response.OutputStream, ici, eps)`. The client therefore gets two JPEGs back to back. The fix is to return once `sendErr` has run. That else sits under a condition I read as `type == "1"` with `minv < 0`, so I will guard the early return on exactly that. I should confirm the enclosing conditions really are those two and not something broader, or the return could skip charts that are valid.

For the per-iteration brushes I will dispose each gradient brush straight after `FillRectangle`, since it is not used again, and wrap the red label brush in a `using`. For the black marker I will reuse the existing `blackbrush` rather than allocate one per point. I still need to check that `blackbrush` is plain black and not some other colour or alpha, or the markers will change appearance. The title font and brush each get a `using` around the single `DrawString`.

The shared objects have to be released before the early return so both exits clean up. I will dispose them just after the drawing block, before the return check. They are not used afterwards, because the title draw uses its own font and brush. Moving them into the existing `finally` would also be exception-safe, but that depends on where they are declared relative to the `try`. That is worth a look. As written, an exception thrown mid-draw still leaves them to the finaliser, and so does the gradient brush if `FillRectangle` throws. I also need to check what the `finally` already releases, probably `g` and `bitmap`, so nothing gets disposed twice.

Other edge cases: `titleF.LineAlignment` is still set on the normal path. On the early-return path the `finally` still runs, which is what I want. The comment on the else branch needs rewording so it says the title and blank chart are now skipped.

Tests should cover three things. A Pareto request with a negative value should return a body that decodes as exactly one JPEG, the error image, with nothing after it. Normal bar and Pareto requests should render the same as before, including red labels and black markers. Many requests in a loop should not keep growing the process's GDI handle count.